When an OrderView response contains a service definition with no BookingInstructions element, reading its SSR code or booking method through the IServiceDefinitionType interface throws a NullReferenceException. Those values should come back as null so that callers can handle service definitions that lack booking instructions.

The ServiceDefinitionType9 class implements IServiceDefinitionType. Its Method and SsrCode members dereference BookingInstructions directly, reading BookingInstructions.Method and BookingInstructions.SSRCode. BookingInstructions is optional in the XML. A minimal service definition that has only a Name deserializes with that property null, so touching either member crashes. The simplest fix is null propagation (?.) on both accessors, so a missing element gives null for both. The alternative is to default BookingInstructions to an empty instance, but that would change what gets serialized back out. A null-check wrapper in every caller would spread the problem around instead of fixing it in one place.

Description dereferences Descriptions without a guard too, so it probably fails in the same way. I'll leave that for a separate look. The test should deserialize a service definition that has only ServiceDefinitionID, Owner and Name. It should assert that the ID comes through and that SsrCode and Method are both null, not throwing.